Property values typed into the Element Properties view, such as X, change the element directly but never enter the undo history. Undo cannot take the change back, and Redo can still redo an older undone drag on top of it, which corrupts the element. Typed property changes should be one undo step, the way a move is.

When properties change, the handler groups the changed indices by element Guid. For each element it collects the nodes and values and calls elem.PropertiesChanged on it right away. Nothing is recorded, so the undo history never hears about the edit. After an undone drag, the redo step stays available. Redoing it then adds the drag's offset to the X the user just typed.

I will build one action per changed element, a new ElementPropertiesAction holding the editor, the Guid, the nodes and the values. I pass them all to PerformUndoActions as a single step, because a move is done the same way. Each action keeps the values that PropertiesChanged returns, so undo and redo just swap which values are set. The action's description needs a new ChangeProperties_Description string.

Finding the element by its Guid, not keeping a reference to it, probably keeps the action valid if the element instance is replaced. I am assuming PerformUndoActions applies the actions at once and clears the redo stack. That is worth checking.

The existing test should drag the rectangle, undo the drag, and then type X as 200. It should then assert that Redo is not available. It should also check that Undo puts the rectangle back at its old bounds and that the grid shows "20" again.